The test reflection helper for reading and writing private fields repeats the same lookup loop in both the getter and the setter. The lookup should live in one place, so that any change to how fields are found reaches both reads and writes. Behaviour stays the same.

Right now `get<T>` and `set` each walk from `o.GetType()` up through `BaseType`. At each level they call `GetField(name, ALL)`, and if no type in the chain has the field they throw `MissingFieldException(name)`. The flags include `DeclaredOnly`, so the walk up the hierarchy is what lets private fields on base classes be found. The two loops are identical except for what they do with the field once found. That duplication means a future tweak, like a different exception or different binding flags, could land in one and not the other.

I'll pull the lookup into a private static helper that returns the `FieldInfo`. Then `get<T>` casts its `GetValue(o)`, and `set` calls `SetValue(o, value)`. I'm returning the `FieldInfo` rather than passing a callback because both callers simply act on it directly. `call` does its own method lookup, which I'll leave alone. The existing tests should keep passing. What matters to cover is a field declared only on a base class, and the exception for an unknown name, on both the read and the write path.